Merging the same folder more than twice gives a duplicate name. The first merge makes MergedJob_<folder> and the second makes MergedJob_<folder>_1, but the third also comes out as _1 instead of _2. Each merge of a folder should get its own name so the merged jobs can be told apart in the job list.

When merging, the code counts earlier merged jobs named after the folder at the current folder level and stores that count in intJobCount. The comment says the count only decides whether a suffix is added. The suffix itself is then built from Data.dvJobRecords.Count at the moment of renaming. By then the view is probably filtered down to the new job, since the code writes the name into Item(0). So that count is 1 every time, and every merge after the first gets "_1".

The fix is to use intJobCount for both the stored JobName and the list item text. I'll update the comment to say that a count above 0 is the suffix. Counting again is not needed. The view is reset to the folder filter afterwards in any case. A test should merge one folder three times and expect exactly MergedJob_X, MergedJob_X_1 and MergedJob_X_2, with no error messages other than the expected "Specified" load notes.